When a guest connects, the host sends its own handshake right away, including its session code and fingerprint, before it knows who is on the other end. Any peer that connects gets the host's code back, even one with a wrong code or version. The host should reply only after the guest's handshake has checked out.

Right now, when the handshake is built, the session writes IsHost, fingerprint and code and enqueues the frame at once on both sides. So the host's code goes out the moment the connection opens, whatever the guest later sends. I want the guest to speak first. The guest still enqueues its handshake right away. The host builds the same bytes but keeps them in a field, answer. It enqueues them only at the end of handshake parsing, after the checks pass and the "Malformed handshake." length check succeeds, just before setting Connected. I considered delaying construction of the handshake itself, but building it once and holding the bytes keeps a single construction path.

One consequence is that a refused guest no longer receives a host handshake before the close. The Read comment about a refusing handshake no longer fits, so I'm trimming it. The guest-side refusal status text probably needs a look too. A test should pin two things: a host facing a wrong code sends nothing back before closing, and a matching guest still reaches Connected on both ends.